The shared test helper that starts the game on a save with given PlayerPrefs does not write the coin total that the game's Save writes. A test class therefore keeps its own copy of the start-and-seed sequence. The helper should produce a realistic save so that tests can share it.

Play.StartWith creates a fresh temp data folder, points UNITY_PERSISTENT_DATA_PATH at it, resets EngineLoop and writes the requested PlayerPrefs ints. It never writes "TotalCoins". One test class avoids the helper for that reason. Its own StartWith calls Play.Start, sets TotalCoins to "0" as a string, sets TutorialStep to 9, applies its prefs, saves, and restarts on Play.Data. A real save probably always carries TotalCoins, so a save missing it may not match what the game expects.

I want the shared helper to write TotalCoins as the string "0" before the caller's ints go in. This mirrors how the coins Save stores the value. Once that is in place, the duplicate helper can become a one-liner. It passes TutorialStep 9 concatenated with its prefs into Play.StartWith, and it needs System.Linq for Concat. The doc comment should say the helper writes the coins that Save writes. I still need to check that other callers of Play.StartWith are fine with an extra TotalCoins key being present. A test should confirm that a started save reads back zero coins and the requested prefs.